The ThingMagic IDS SL900A FIFO-read custom parameter classes, both the request and the op-spec result, carry leftover local variables in their binary decoders and encoder that are declared and never used. The decoders also use unclear names: a terse vendor-id variable and a single-letter variable for decoded custom children. The sibling generated classes are getting the same cleanup. I want these two classes tidied the same way, so readers are not misled by dead state and the names say what they hold. Decoding and encoding behaviour must stay exactly the same.

Both FromBitArray decoders, for PARAM_ThingMagicIDSSL900AAccessFIFORead and for PARAM_ThingMagicIDSSL900AAccessFIFOReadOpSpecResult, open with a block of locals. Several are never read: fld, decodedBits, pLen, occCount, and an ArrayList named customParamList. That list is allocated on every call and then never touched. The decoder works like this. It reads the TLV header and works out endFieldPos from the decoded length. It reads a 32-bit vendor id and a 32-bit subtype into vsId and subType. If those do not match the object's VendorIdentifier and ParameterSubtype, it rewinds the cursor to startCursorPos and returns null. That rewind matters, because the same custom TLV type is shared by all vendors and the caller needs to try other decoders at the same position.

These leftovers are noise. They suggest a parameter count or accumulated custom list that does not exist, which makes the decoder harder to follow than it is. The encoder for the result has a similar leftover: readPayLoad_byteCountPos records the cursor before the readPayLoad length prefix and is never used. In both FromXmlNode methods the decoded custom child sits in a variable named A, which tells a reader nothing.

I'll delete the unused locals and the pointless ArrayList allocation. I'll rename vsId to vendorId and A to custom, which matches the custom local that FromBitArray already declares. One alternative is to keep the unused locals in case they are needed later, but nothing reads them, and keeping dead state is what misleads. Another alternative is a broader restructure of the decoders. I'm not doing that, because these files are generated in a uniform shape across many parameters, and small, mechanical edits keep them consistent with their siblings and easy to check.

I need to be careful with the rename to custom in FromXmlNode. FromBitArray already declares an ICustom_Parameter custom local, but that lives in a different method, so there is no clash. Inside FromXmlNode, though, I must make sure no outer custom variable is in scope at that loop, because C# forbids shadowing a local in an enclosing scope. I'll check that. In FromBitArray, sLen, val, TypeID and custom are still used later in the parsing, so they stay. Only the locals that are truly unreferenced go. Removing readPayLoad_byteCountPos does not change what gets written: the 16-bit count prefix and the copy at cursor stay as they are. The vendor and subtype comparison keeps its exact form, with the same fields and the same null-and-rewind on mismatch.

Other generated classes in the namespace are getting the same treatment in parallel, so I should keep the naming consistent. ReaderProductID's decoder and encoder, the message classes' length rewrite, and a ToBitArray loop counter are all being renamed along the same lines. Nothing outside these methods refers to the locals, so there are no callers to update.

Tests should pin down behaviour rather than names. Round-trip both parameters through ToBitArray and FromBitArray, including a non-empty readPayLoad and some custom children, and check the fields come back equal. Feed a custom TLV with a different vendor id or subtype and confirm null is returned with the cursor unchanged. Run FromXmlNode with custom child nodes and confirm each accepted child is added once and refused ones are dropped.